On the cylindrical gear object, callers cannot easily query three things: whether the gear has a web, the normal tooth thickness at the tip diameter, and whether a given flank's face-width axis runs in the reversed direction. Expose these as simple public accessors so consumers stop re-deriving them.

The gear class already holds the underlying logic. HasEffectiveWeb says whether a web thinner than the face width and clear of the shaft exists. PWFT gives the normal tooth thickness at a diameter, and HWO is probably the tip diameter. XGL takes a GearFlanks value and reports whether that flank's face-width axis is seen from the other side. Callers that work in CylindricalFlanks terms, or that just want the tip thickness, have to know these internals and do the conversion themselves, and that mapping is easy to get wrong.

I will add thin read-only members that delegate to the existing logic rather than duplicating any computation, so their results cannot drift from the originals. For the flank query, Right maps to FlankB and everything else maps to FlankA. This mirrors the existing convention that the right flank is viewed from the other side. Any extra enum value would also fall to FlankA, which deserves a look. Tests should pin down that the tip-thickness member equals PWFT at HWO, that the web flag equals HasEffectiveWeb, and that the flank member returns XGL(FlankB) for Right and XGL(FlankA) for Left. Nothing else needs to change.